The filter readers' GetFilters methods build their arrays with implicitly typed `new[]`. The elements are mixed GFilter types (GString and GInt16 variants), so inferring a common element type is unreliable and can break the build. Each method should produce a GFilter<TFilter>[] whatever filters it lists.

Each GetFilters method, such as the one for GReaderFilterAdmGinsvsk, returns `new[]{...}` holding GFilter<GReaderFilterAdmGinsvsk, GString> and GFilter<GReaderFilterAdmGinsvsk, GInt16> instances. For an implicitly typed array, C# chooses the best common type from the element expressions alone and ignores the declared return type. Neither closed generic converts to the other, so there is probably no best type and the compiler rejects the expression. Even where every element happens to share one value type, the inferred array would be the more derived GFilter<T, GString>[] or GFilter<T, GInt16>[]. It would reach callers only through array covariance, and storing any other filter kind into it would fail at run time.

Naming the element type explicitly as GFilter<GReaderFilterAdmGinsvsk>[] fixes both cases and leaves the element list untouched. Casting the first element would also steer inference, but it is noisier and more fragile. The same pattern appears in many reader classes, both block-bodied and expression-bodied, so each one needs the same edit. The remaining readers still need a check for leftover `new[]`. A test should confirm that the project builds and that GetFilters returns an array whose runtime element type is exactly GFilter<TFilter>.